The error keeper's method for recording an error is being renamed from AddError to Add elsewhere in the project. The app main code still calls the old name when a run has nothing to execute, so it no longer builds. It needs to follow the rename so those run-configuration errors are still reported.

When there are no scenarios to run, this code builds a VRunConfigError with status Error and hands it to ModelDoc.ModelObj.ErrorKeeper. One branch is for a harvest schema whose design space is not fully partitioned. The other is for an unexpected empty result. Both calls use AddError, which the keeper is losing in favour of Add. I update both call sites to Add and leave the messages, the error type and the branch conditions alone. I don't keep a forwarding AddError on the keeper, because the point of the rename is one name for the operation. I'll search the project for any other AddError callers, since other files probably change alongside this one.

A test should pin down that a run with no scenarios still leaves the matching VRunConfigError in the model's error keeper. The new main-window test covers the form starting unlicensed and opening a model folder, but not this path. So the no-scenario case probably needs its own check.